The shared streams can hang or miscount when reading and writing overlap. WaitUntilRead treats a write that lands during the wait as if characters had been consumed, so the waiter does not return after the reads it asked for. A reader blocked on the first element can miss that element's write and wait for good. Items that inflate or deflate to nothing, especially as the first thing written, are not reliably skipped. Reads, writes and waits should stay consistent under concurrency, and the stream tests should cover each of these cases.

WaitUntilRead works out how many characters have been consumed from the change in _counter, the number of unread items. It takes aux from _counter and subtracts aux-_counter from the target on each pass. A read lowers _counter, but a write raises it. If a write lands while the wait is running, that difference goes negative and countRead grows, so the waiter ends up needing more reads than were asked for. _position is the better measure, because reads move it on and writes leave it alone. So I take aux from _position once the target is set, and each pass subtracts how far _position has moved since the last one. I don't want to try to correct _counter for writes as they happen, because that would race with the writer.

In the inflate stream, Write calls _event.Set() before it takes the lock and before the items and _writer are in place. A reader woken that early finds nothing new and waits again, and the signal is gone. Moving Set to after the buffer and _writer are updated, on both the grow path and the plain path, closes that gap. The deflate stream probably has the same ordering. Its wake-up test should catch it, and I'll check its Write as well.

When the inflated window is empty and writing is not finished, the inflate Read currently calls Read(d) if _reader is behind _writer. The written items in that window all inflate to nothing, so stepping by d may not get past all of them. Stepping by Math.Min(_maxRead, _writer-_reader) skips the whole written part of the window and never goes beyond the writer. If _reader is not behind _writer, it still reads again with 0 and waits for the next write. Separately, the move check in the base stream throws EndOfStreamException only when quantity is exactly zero. If _counter is smaller than move, quantity goes negative, so the check should be quantity <= 0.

The tests need to pin down each of these. In the two WaitUntilRead tests, I drop FinalizeWrite and write during the wait. The int test writes 11 between moves and checks the waiter is still pending. The string test writes "klmnop" partway through. The waiter must finish after exactly the moves it asked for, no sooner and no later. The int round-trip test now writes 0 to 49, so a zero value goes through too, and its end condition doesn't rely on values starting at 1.

For deflate, the first write is a word "\0" that deflates to nothing, and the concatenated output must still be "abcde". The wake-up race only shows on some runs, so I repeat it 50 times: a task blocks in Reset(1) on a fresh stream, one word is written, and the task must finish within the timeout. For inflate, a new stream gets an empty Word first, then "f" after a delay and the finalize. ReadToEnd must return only "f", which shows the empty item is skipped and the reader waits for the next write.